The tap handlers in the assessments view model use placeholder local names. The per-subject handler keeps the filtered evaluations in a variable called `aa`. The global-synthesis handler copies `av.AvaliacoesGlobais` into another `aa` that only feeds the cache wrapper. These names say nothing about what they hold, so the filtering and the has-parameters, synthesis, grade and grade-description checks are harder to read and review than they should be. I want the per-subject collection to have a descriptive name and the needless intermediate variable gone, with no change to what either tap does, caches or navigates to.

Today the subject tap filters `av.Evaluations` to entries whose `Disciplina` matches the tapped row's `NomeDisciplina` and whose `IsModulo` is false. It holds the result in `aa`. That `aa` then does two jobs. It becomes the `Items` of a new `IEnumerableCacheWrapper<AvaliacaoServer>` keyed by a fresh GUID. It also drives four checks: `haveParameters`, `haveSintese`, `haveNotaDescricao` and `haveNota`. The global tap assigns `av.AvaliacoesGlobais` to its own `aa` and uses it exactly once, as the wrapper's `Items`, before storing it in `CacheStoreSintesesGlobais` and navigating with the GUID. Nothing here is a bug. The problem is readability, and it fits the wider pass of renaming opaque locals and helper classes in sibling views and view models.

For the subject tap I rename `aa` to `avaliacoesDisciplina`, which says it holds one subject's assessments. I rename rather than inline because the value is read five times. Inlining would repeat the `Where` filter. It also matters that the value is a deferred query: inlining it would not change how often it is enumerated, it would only clutter every check. For the global tap the variable adds nothing, so I pass `av.AvaliacoesGlobais` straight into the wrapper initializer. Either way the wrapper receives the same reference, so the target page still does its own filtering on Medidas and Apreciacao.

Edge cases stay as they are. A tap before loading finishes still reads whatever `av` holds. The query is still lazy, so the flags and the cached items are evaluated separately, as before. The names are local, so no other code needs touching. There is no new behaviour to test. The useful test is a check that a subject with no parameters, synthesis, grade or description still does nothing on tap, and that a subject with data still navigates with a GUID that resolves in the cache.